The Start and Stop properties on BonusData throw an exception whenever their backing string has never been set, for example on a newly created asset shown in the inspector. An unset date should read as a default DateTime rather than throw. Assigning a date should also keep the related DateTime field in sync.

Right now the Start getter calls DateTime.Parse(start) with no check, and Stop does the same with stop. On a freshly created BonusData asset those strings are probably null or empty, so any read throws, and the [Inspect] attribute on both properties means the inspector is probably what hits it. The setters write only the string. The private startTime and stopTime fields, each initialised to a new System.DateTime(), never get updated and quietly drift from the real value.

My fix is to guard each getter with string.IsNullOrEmpty and return new DateTime() when the string is unset. That matches the default the private fields already use, so "unset" reads the same everywhere. I'm keeping the string as the stored form instead of switching the getters to read startTime and stopTime, because those private fields are probably not serialized. After a reload they would be back at their default, and the string would still be the only source of truth. The setters will also assign startTime and stopTime so the two stay in step within a session.

A string that is set but malformed, or saved under a different culture's format, will still throw from Parse. That is a separate problem from this one. Tests should check three things: an unset start or stop returns default(DateTime); a value written through the setter reads back equal to the original, at the second precision that ToString keeps; and the setter updates startTime and stopTime.